The drawing context that shape renderers draw through exposes its operations under meaningless numbered names such as imethod_31, imethod_9, imethod_5, imethod_16 and imethod_43. To tell which call fills an ellipse, outlines it, draws an arc or line, or restores saved graphics state, you have to look up each number. This makes renderers like the smiley face hard to read and review, and easy to get wrong. The context's operations should have names that say what they draw, and every renderer should use them. Drawing output must stay exactly the same.

The smiley renderer builds a rectangle path from the shape's bounds and gets a fill brush from ShapeRenderer3.CreatePathFillBrush and a pen from CreateLinePen. It then calls imethod_31 and imethod_9 with the rectangle to fill and outline the face. Next come two pairs of imethod_32 and imethod_10 calls. Each pair fills and outlines an eye sized at a tenth of the width and height, placed at 30% and 60% across and 30% down, plus Offset. The mouth uses imethod_5 for an arc when smile is negative or positive, with start angles 270 and 90 minus halfSweep, and imethod_16 for a straight line when smile is zero. After base.DrawText, imethod_43 restores graphicsState. The geometry is clear. The calls are not: nothing in the names says which one fills, which one strokes, or what the last one does.

The cause is simply the interface's naming. I want to rename the methods on the context interface itself, and on every implementation and call site, so there is one meaningful name per operation. I could instead add extension methods with readable names that forward to the numbered ones. That would leave two names for everything and keep the opaque ones as the real contract, so I'd rather rename directly. The rename should stay strictly mechanical. Helpers like smethod_4 and the Fill/Line methods such as method_0 and method_2 are a separate cleanup. The comment about the dropped method_2 return value stays as it is.

The overloads need care. imethod_31 and imethod_9 take a RectangleF, while imethod_32 and imethod_10 take four floats, and all four deal with ellipses. The new names have to keep those apart: FillEllipseInRect and DrawEllipseInRect for the rectangle forms, FillEllipse and DrawEllipse for the coordinate forms. DrawArc must keep its argument order: pen, bounding box, then start angle and sweep. Nothing about the angles or negative sweeps can shift. The same goes for DrawLine's endpoint order. Restore replaces imethod_43 and still takes the saved state object.

Other renderers use these same methods. There is another smiley implementation with separately shaded eye brushes, a cylinder that also uses imethod_33 for path fills, and a curled shape that also uses imethod_18 for path outlines. Those become FillPath and DrawPath. Every class implementing the context interface needs its members renamed to match, and probably any other renderer not yet checked does too. The compiler will flag any call site I miss, because the old names will no longer exist.

For testing, the key property is that rendering is unchanged. A recording context that logs each call with its arguments would let me check that the smiley face still issues the same sequence in the same order with the same arguments. That sequence is a filled and outlined face ellipse, two filled and outlined eyes, then an arc or line depending on the sign of smile, then the state restore. Comparing rendered bitmaps for smile values below, above and equal to zero before and after the rename would confirm nothing moved.